The encrypt item in the Looseleaf save drop-down shows the wrong label when the "restore cursor position on open" setting (openselect) is off. After a page is encrypted, the item should read "このページの暗号化を解除(&E)", so the user can see the page is encrypted and decrypt it. With the setting off, the label is never refreshed from the page file. The label should follow the page's encryption state whatever that setting is. The cursor-restore setting should still control only where the caret lands. The page-command test should also no longer need to change the user's registry to pass.

Right now, the routine that finishes opening a page first checks `regkey.GetValue("openselect")`. When that is False, it sets `RichTextBox1.SelectionStart` to 0 and does nothing else. Only in the other branch does it load the page XML, read the `encode` element, set the text of `このページを暗号化EToolStripMenuItem`, and restore `SelectionStart` from the `selection` element. Two unrelated things share one condition: restoring the caret and refreshing the encryption label. Turning caret restore off leaves the label at whatever it was last set to, which is wrong for an encrypted page.

The test `EncryptedPageHidesItsTextOpensOnlyWithItsPasswordAndGoesBackToPlain` hides this. It writes `openselect = "True"` under the Haruka settings key, runs, and deletes the value in a `Finally`. So the test only passes because it forces the one setting that happens to refresh the label. It also edits the real user's registry and, on cleanup, deletes any value the user had set there.

My plan is to take the XML read out of the `openselect` branch so it always runs. The False branch keeps setting the caret to 0. Inside the XML block, only the `SelectionStart` assignment stays behind an `openselect` check. I considered two other options. One is copying the label-setting code into the False branch. The other is having the encrypt handler set the label itself. Copying would duplicate the three-way `encode` logic. A handler-only fix would still leave the label stale when a page is opened by other means. One unconditional read keeps the label's source in one place.

There are edge cases to keep as they are. The XML load sits inside a Try with an empty Catch, so a page that fails to load still just leaves things unchanged. The label logic still handles a missing `encode` element by showing the plain "暗号化" text. The label refresh is still nested under `nodeList.Count > 0` for `selection`, so a page file without a `selection` element won't refresh it. That is worth checking separately, but I'm not changing it here. The caret check compares the registry object against False. When the value is absent, that comparison probably behaves the same in both places, because I use the same form of the test.

The test then drops the registry setup entirely, along with its Try/Finally and the `Microsoft.Win32` import. It runs under whatever `openselect` the environment has, which is the realistic case. It must still check that encrypting sets `encode` to "true" and that `notertf` no longer starts with `{\rtf`. It must check that the drop-down item reads "このページの暗号化を解除(&E)". It must check that a wrong password leaves no page open and the right one restores "京都へ行く". Finally, toggling again must write `encode` "false" and plain text back.

Related fixes are going in alongside this one: saving keeps the page's existing `createuser` and `group`, and a cancelled password prompt for another page restores the open page's password. Those have their own tests. This test should only pin down that the encryption label follows the file regardless of the caret setting.